The code that builds a term's keys from a parsed line still picks the English and Vietnamese parts with hard-coded 0 and 1. That quietly assumes the layout the language-index settings describe. Key positions should follow those shared settings, as elsewhere in the dictionary, so the meaning is clear and stays consistent if the layout changes.

When the split key string has exactly two parts, this constructor allocates a two-slot _astrKeys. It writes into the slots named by Setting.ENGLISH_INDEX and Setting.VIETNAMESE_INDEX, but it reads from atempKeys[0] and atempKeys[1]. The write side and the read side therefore only line up while ENGLISH_INDEX is 0 and VIETNAMESE_INDEX is 1. The same literal indices are being replaced across the controllers and the add-term boundary, so this spot should follow suit. I'll read the source array through the same constants, which keeps the stored key order and the parsed key order tied to one definition.

This leaves the definition side unchanged. astr[1] and astr[2] still feed the English and Vietnamese DefineEntity objects, and those offsets are a separate question that probably needs its own look. With the current constant values, behaviour should not change at all. A test should parse a two-key line and check that Keys at each language index holds the expected word.